The purchase order repository still compares and assigns status values through several scattered, loosely named enums: one for order status, one for purchase request status, and separate messaging type and model enums. Other repositories (quotations, PDV, coletagem) are moving to one shared, domain-grouped set of enums. This file should follow, so status and messaging constants read the same way everywhere. Behaviour must not change: every stored byte for order and request situations, and every messaging type and model lookup, has to match exactly what is persisted today.

The repository drives the whole purchase order lifecycle through status bytes. When an order is saved with Autorizar set and the user's group may reach "/Estoque/PedidoCompra/Aprovar", it becomes Aprovado and the linked solicitations move to Utilizada. On edit, a non-null AprovadoID forces Aprovado, and removed items put their solicitation back to EmAberto. Approve and reject in bulk first reject orders already Cancelado, Aprovado, Rejeitado or Utilizada, and cancel first rejects orders already Cancelado, Rejeitado or Utilizada, then set the new state. Cancel also sets each loaded SolicitacaoCompra to Cancelada. The messaging lookup picks a Mensageria row by company, a BWS type and, first, a Pedido model, then falls back to any BWS row. All of these constants come from enumStatusPedidoCompra, enumStatusSolicitacaoCompra, enumMensageriaTipo and enumMensageriaModelo.

The need is consistency, not a defect. The neighbouring repositories now use a single Enumerador namespace grouped by area: Estoque.CotacaoCompraSituacao for quotations, Movimentacao.VendaSituacao and ColetagemSituacao elsewhere, and Configuracao.MensageriaTipo.Whatsapp in the PDV lookup. I want this file on the same types: Enumerador.Estoque.PedidoCompraSituacao, Enumerador.Estoque.SolicitacaoCompraSituacao, Enumerador.Configuracao.MensageriaTipo and MensageriaWhatsappModelo. I'm replacing each reference where it stands. I'm not adding a local alias or a helper that wraps the old names, because that would keep two vocabularies alive and hide the rename.

Several members change name, and that is where this can go wrong. Utilizada becomes Utilizado in both the order and request enums, EmAberto becomes Aberto, and the request's Cancelada becomes Cancelado. On the messaging side, BWS becomes Whatsapp and the Pedido model becomes SetorCompra. Each pair has to carry the same underlying number. Situacao is persisted as a byte, and the Mensageria rows already in the database hold the old Tipo and Modelo integers. A single mismatched value would silently stop matching rows. Approvals would then be judged against the wrong state, or the messaging lookup would fall through to the defaults. So before relying on any name, I check every mapping in the new definitions against the old ones.

I keep the casts exactly as they are: (byte) for Situacao assignments and comparisons, (int) for AlteraStatusSolicitacao and for the Mensageria Tipo and Modelo comparisons. The PDV lookup casts MensageriaTipo.Whatsapp to byte, so Tipo's column type probably deserves a look, but that is outside this change. The comparisons inside Any and FirstOrDefault use constant casts, which should still translate as they do now. The control flow, messages, transaction handling and the PessoaID.Value behaviour stay untouched.

Once no other file references them, enumStatusPedidoCompra, enumStatusSolicitacaoCompra and the old messaging enums can probably be removed. Whether anything else, such as controllers, views or reports, still uses them needs a search first. The using directives at the top of this file may also need adjusting so the Enumerador namespace resolves.

Tests should pin the persisted values, not the names. Approving a pending order should store the same byte as before for Aprovado, and its linked solicitations should get the old Utilizada value. Removing an item on edit should restore the old EmAberto value. Cancelling should refuse an order already in the old Utilizada state and set its solicitations to the old Cancelada value. The bulk approve and reject paths should still report "Existe Pedidos Aprovado" and the related messages for orders in those states. Finally, a Mensageria row seeded with the old BWS type and Pedido model should still be the one found, and a row with only the type should still be picked as the fallback.